The C# DIO sample sizes its saved-output arrays with a hard-coded 4, while the loops that fill them run up to MAX_DIO_NUMBER. A comment even warns that the two must agree. If MAX_DIO_NUMBER grows, the sample indexes past the array's end. The code also carries misleading names: the entered 0/1 value is called `ret`, and the test repeat count is called `port_num`. It has an unused array and a redundant cast. I want the sample's array sizes tied to the port count and its names to say what they hold, so readers copying it aren't misled. Behaviour should stay the same.

Right now the set-output command and the random DOUT/DIN test each declare `orig_DOUT` as `new int[4]`. They then loop `for (int i = 0; i < MAX_DIO_NUMBER; i++)` and store into it. The two agree only by coincidence, and the comment in the set-output routine admits it. The fix is to size both arrays with MAX_DIO_NUMBER. That removes the hidden coupling and the comment that documents it. Another option is to keep 4 and assert that MAX_DIO_NUMBER is not larger. That still leaves two numbers to keep in sync, so deriving the size is better.

The naming is the other half. In the set-output routine, `ret` holds the parsed user value and is compared against 1 to choose high or low, so I'll call it `value`. In the test routine, `port_num` is really how many passes the outer loop runs, so `test_count` fits. The temporaries `orig_out` and `ret` only carry a `mxdgio_get_output_signal` result into the array. I can assign the call directly and drop them.

In the status display routine there is an `orig_DOUT` array that nothing uses, so it can go. `mxdgio_get_input_signal(fd, (int)port)` casts a variable that is already an `int`, which is pointless, so I'll drop the cast. I'll leave `port` as `uint` in the other routines, because it goes to the set-signal calls and is compared against `i`. Changing its type would ripple into those calls and needs a separate look.

Edge cases stay the same. Any entered value other than 1 still drives the port low. A non-numeric entry makes TryParse yield 0. A test count of zero or less still skips the loop and prints zero totals. A test would check that with MAX_DIO_NUMBER at its current value, the set-output command writes the target port and restores the others as before. It should also check that the random test's totals are unchanged. Ideally, rebuilding with a larger MAX_DIO_NUMBER should no longer throw IndexOutOfRangeException.